Some Europeana items get the wrong title, or the title parsing throws. This happens when a metadata fragment begins right at the `title":["` key. Each item's title should always be the first title value in its record, so the labels under the placed images are correct.

At present the title is read by splitting the fragment on `title":["` with RemoveEmptyEntries and taking element [1]. When the fragment starts with that key, the empty piece in front of it is dropped. Element [1] then becomes whatever follows a second occurrence of the key, which is a later title. If there is no second occurrence, the index is out of range and the code throws. The cause is the option, not the index. With StringSplitOptions.None, element [1] is always the text after the first occurrence, whether or not anything comes before it. The inner split on the quote can keep RemoveEmptyEntries, because [0] there is meant to be the text up to the first quote mark.

One edge case stays open. A fragment that contains "title" but not the full `title":["` key would still throw at [1]. That needs a look, and so does whether the same parsing in other versions such as v04 needs this fix too. The tests should check two things for the v04 versions. First, the third and seventh slots carry the expected titles ("Portrait of a sailor", "Still life with lemons"). Second, no exception text appears in the log.